When the data access class reconnects, the previous SQL connection is left open, leaking a connection each time. When a dataset or data table query fails, callers may still get a half-filled result. Reconnects should release the old connection, and failed queries should clearly return nothing.

The connect routine assigns a new SqlConnection to daSqlConnection and opens it without touching the one already stored. A second connect call therefore abandons a live connection, which probably stays open until the garbage collector gets to it. The simplest fix is to dispose the existing connection, if there is one, before replacing it. I could check whether it is already open and reuse it instead, but the connection string may differ between calls, so replacing it is more predictable.

In OPENDATASET and OPENDATATABLE, the catch blocks set ErrorMessage and log through DataAccessErrorLog but leave result as it is. If result was created before the failing fill, callers get an object that looks valid. Setting result to null in each catch gives callers one clear failure signal. Callers that null-check the return value still need a look. Tests should check that a bad query returns null with ErrorMessage set, and that calling connect twice leaves only the new connection open.